Selecting a frame in the equipment/commodity page can crash with a null reference. This happens when the facility list contains null entries or facilities with no first frame and a previously selected first frame exists. Switching the selection should simply deselect the old frame and select the new one.

The branch is guarded by an Exists check that tolerates nulls: it uses item?.Waku1?.IsSelected ?? false. The Find call inside the branch then uses item.Waku1.IsSelected with no null handling. Find walks the list in order and evaluates the predicate on each item until it hits a match. If a null FacilityInfo, or one whose Waku1 is null, comes before the selected entry, the predicate throws before the match is reached. So the guard passes, but the lookup crashes on data the guard was written to tolerate.

The smallest consistent fix is to give Find the same null-conditional predicate that Exists uses. Then both agree on which element matches. Since Exists already confirmed a match, Find returns a non-null item, and reading .Waku1 on it is safe. Other branches in this method probably have the same pattern for other frames and are worth a look. A test should put a null entry, and an entry with a null Waku1, ahead of the selected one. It should then check that the old frame ends up deselected and the new one selected.